When an existing customer is opened in the edit form and saved without touching the date pickers, their stored birthday, anniversary and special day are overwritten with whatever the pickers held by default. Reopening and saving a customer should keep their dates. A test should cover this so the data loss does not come back.

The edit form's ReadData fills the text fields, gender, age group and skin type from the stored DBGetSetCustomersMain record, but it never sets dtBirthDay, dtAnniversary or dtSpecialDay. The save path writes all three picker values through WriteDataMainAndGetID every time, and its own comment says so. An untouched edit therefore replaces the real dates with the designer defaults. I want ReadData to load the stored Birthday, Anniversary and SpecialDay into the pickers. I prefer that to saving the dates only when a picker changes, which would need change tracking. The save comment should then say that the pickers hold the stored values. The values are nullable and I read them with .Value. A customer with no stored date would throw, so that case still needs a look.

The existing customer test should set a birthday, save and close, then open the same row again through btnEdit. It should check that the picker shows that date and save again without changes. Last, it should read GetInfoByID(1).Birthday from the database and compare dates only, because the picker may carry a time part.